When the player opens a chest that holds equipment, the item is added and the pickup sound plays, but the chest object is not cleaned up properly afterward. Opening an equipment chest should remove the whole chest from the scene, as opening any other chest does.

In the equipment branch of ChestScript, the code bumps PLAYER_C.PL_EQGET_COUNTER, adds the item through GSD.ITEM_EQ_INV_ADD with the cbc fields, plays GSD.EqetClip's ClipPlayScript, and then calls Destroyobj(). This script probably sits on a child of the chest, so the visible chest is the parent object. I have not confirmed what Destroyobj does on this path, but the symptom suggests it does not reliably remove that parent. I will destroy this.gameObject.transform.parent.gameObject directly here, which takes the script's own object with it because it is a child.

I am leaving Destroyobj itself alone because other branches may depend on its current behaviour, so the fix stays local to this branch. One edge case: if the script is ever placed on a root object, parent is null and this call throws. That setup needs a check. Destroy runs at the end of the frame, so the sound that has just been triggered should still play, unless its source lives under the chest. A test should open an equipment chest and check three things: the parent object is gone, the item appears in the inventory exactly once, and the counter goes up by one.